Several adapters and views build LinearLayout.LayoutParams with bare -1 and -2 for match-parent and wrap-content. This is hard to read and easy to mistype. The sizing should read by intent, with layout behaviour left exactly as it is.

In this adapter, the tile's RelativeLayoutContent gets a LinearLayout.LayoutParams whose width is the literal -1. Its height comes from ParamterConst.GetProductItemWidthForNotBigMode(ColumnNum, WidthWeight). This only happens when ProductItemWidthForNotBigMode is above 0 and a view is being inflated. The -1 means match_parent, but a reader has to already know Android's sentinel values to see that. The same magic numbers appear in the video item, series item, mix-type list and dynamic table code.

I'll swap -1 for ViewGroup.LayoutParams.MatchParent, and in the other spots swap -2 for WrapContent. I'm keeping the constructor and the height calculation as they are. I'm not moving this sizing into XML, because the height is worked out at runtime. The values are the same, so the behaviour should not change: only newly inflated tiles pick up a change to ColumnNum or WidthWeight. That existing limitation is out of scope here. A quick check that tiles still fill the width in each column mode is enough.